The dashboard view model checks its permissions with the enum members `CeKpi` and `CeZs`. These names are opaque and say nothing about what they guard. The checks should refer to clearly named dashboard permissions, so readers and maintainers can tell which right controls the dashboard and which controls the financial figures. Dashboard visibility itself must not change.

Right now `CanViewFinancial` is true when `_hasPermission` grants `SelroNexPermission.CeKpi`. `CanViewDashboard` is true for either `CeZs` or `CeKpi`. The doc comments say the first gates the amount statistics, the "金额" sub-permission, and the second gates dashboard access. The member names `CeZs` and `CeKpi` don't say any of that, so I'm moving the dashboard checks to `SelroNexPermission.DashboardView` and `SelroNexPermission.DashboardKpi`. The logic stays as it is: the financial view needs the KPI right, and the dashboard shows with either right.

Those names are defined outside this view model. The enum, probably along with the permission seeding and role mappings and any other callers of the old members, needs a matching update. Any persisted permission values should keep their underlying numbers, or existing users' grants will silently drift. A test should check that KPI alone gives both flags, view alone gives only dashboard access, and neither gives neither.